Tapping Enter on the building prompt only closes it. The gun shop should open its weapons, and any other building, the house, should open on its wardrobe. Without this the entry prompt goes nowhere and players can't reach the shop or house.

Right now the scene setup gives EnterToHousePanel its own freshly created "DataControllers" GameObject with a new DataControllersManager. ControllerEnterToBuilding.Enter only calls Leave and the analytics callback. Nothing opens a building, so the store and house UI never show. I want Enter to take EnterToHousePanel.Instance.DCManager and call OpenShop(CategoryType.WEAPONS) for ObjectType.Gunshop, or OpenHouse(CategoryType.CLOTHES) for anything else. That only works if DCManager is the same manager instance that drives the scene's shop and house UI. A second, separate manager would open nothing the player sees. So the setup should hand the panel the existing DataControllers instance rather than build another one.

The test should pin down several things. StoreAndHome is hidden before tapping Enter. After entering the gun shop, ShopHead shows with "Glock" as the first item. After closing the shop and entering the other building, HouseHead shows, ShopHead doesn't, the "Open Other" analytics event is logged, and no engine errors occur.